The proxy generation code for the Combibord_light_V2021 subassembly carries needless indirection. A local variable is only an alias for the subassembly class name. The reflection lookup builds the fully qualified type name by concatenating two string literals. This is a small tidy-up: the behaviour must not change, and the template substitution and type loading should read more plainly.

When the template is filled in, the code reads the compiler template and replaces %SubassemblyClassName_Proxy%, %XamlFileName_Proxy% and %Version_Proxy%. For the class name it uses proxyClassName, which is just assigned from subassemblyClassName and used nowhere else in the lines I can see. Later, in the load path, the type is fetched with GetType using "Autodesk.SubassemblyComposer.CivilRuntime." concatenated with the literal "Combibord_light_V2021". Both are noise. The alias suggests a distinction between proxy and subassembly names that doesn't exist. The concatenation is two constants that can simply be one literal.

I'll pass subassemblyClassName straight to the Replace call and drop the alias. I'll also write the qualified type name as a single literal. I could reuse subassemblyClassName in the GetType call, but it is a local in the compile block, so I'd likely need to hoist or duplicate it. A single literal is simpler. The resulting strings are identical, so GetType with throwOnError true, and the later Draw and GetLogicalNames lookups, behave as before. I should still search the whole file for any other use of proxyClassName before removing it. A quick check that the generated source and the resolved type are unchanged is enough.